When a measurement object (line, rectangle, point-to-point, etc.) is deleted from the IR image view, the view can still treat it as the clicked or selected object. Later mouse moves or selection handling then act on an object that no longer exists, and the draw-over notification can fire for an object that was not actually drawn. Also, when dragging a line, rectangle or point-to-point object, it stops one pixel short of the image's left or top edge, so it can never sit at coordinate 0. Deleting objects should fully clear them from interaction, and dragging should reach the image edge.

In the first routine, the branch that names the object with `getDrawIndex(obj.Type)` is inside an `if`, but `onDrawOver(obj)` runs after that block no matter which way the condition went. So the draw-over notification also fires when the branch is not taken. In that other case the object is probably being dropped rather than kept, and nothing clears `clickObj` or `selectobj`. I'm moving `onDrawOver(obj)` inside the taken branch and adding an else that sets `clickObj` and `selectobj` to null if either is the same object. The removal loop over `baseAllDrawList` has the same gap. It calls `RemoveAt(i)` and sets `updataObj`, but leaves the two references pointing at the removed object. I'm clearing them there with the same two checks.

I'm clearing by identity instead of always setting both to null. Removing one unrelated object should not drop the user's current selection of another. I still need to check other removal paths in the project to see if they clear these references too.

For dragging, the move handler checks lower bounds on each coordinate with `> 0`. That rejects a move that would put any endpoint or edge exactly at 0, even though 0 is a valid pixel. Changing these comparisons to `>= 0` for Line, Rect and PointToPoint fixes that. The upper bounds mix `<=` and `<` against `iRImageWith`. That looks inconsistent, but I'm leaving it alone here.

Tests should cover four cases. Deleting the currently clicked or selected object should leave both references null. Deleting a different object should keep the existing selection. Dragging each of the three shape types so a coordinate lands exactly on 0 should be accepted. A move that would make a coordinate -1 should still be rejected.